When I look up the seal-demon config for a monster on the current map, I sometimes get the wrong entry. A substring match on the id, or falling back to the last config for the map, returns a seal that doesn't hold that monster. The lookup should return a config only when it really lists the monster.

Right now the lookup walks sealList and takes every config whose MapId matches the current scene. It breaks only when DemonIndex.IndexOf(idStr) finds the id as a substring. That fails in two ways. An id like 12 matches inside 120 or inside some unrelated number in the string. And if no config contains the id, sealdemon is still left holding the last same-map entry instead of null. RoleCountryMonster has a similar early exit: it does a break after the first same-map config whose DemonIndex contains the id, which its comment describes as ending the search "matched or not".

I'll parse DemonIndex with StringUtil.FormatStr2Int2D and treat the monster id as the third value of each three-element group. The check only looks at groups with exactly three entries, and it compares integers, not text. A config is accepted only if both the map and the monster match. Otherwise the method returns null, so callers need to handle null. In RoleCountryMonster I'll drop the stray break and update its comment so the search goes on past configs that don't match. Tests should cover an id that only matches as a substring, an id that isn't present so the result is null, and a monster held in a later config on the same map.